Pausing right after a tap can break the game. A bullet-time or hit-stop effect that is still running keeps changing the time scale while paused, and resuming can bring back a slowed speed. Pause should freeze everything, and resuming should always return to normal speed.

In GameController, Pausa saves Time.timeScale into previousTimeScale and restores it on resume. If the player taps and pauses within a fraction of a second, the bullet-time coroutine and the camera-shake/hit-stop coroutine are still running. They can change the time scale behind the pause, and the saved value may be a slowed one. The shake coroutine is started without keeping a handle, so nothing can stop it. I'll store it in a field. When pausing, I'll stop it along with coroutineBulletTime when bulletTime is set, and on resume I'll set the scale to 1 instead of relying on a stale saved value.

The existing test waits 1.5 seconds before Escape, which hides the race. I'll shorten that to 0.1. While paused, a tap plus a 3-second wait must leave passiFatti, player position z, localScale z and combo unchanged, and timeScale must still be 0. After clicking Riprendi and waiting, the pause screen must be gone and timeScale must be 1. I'll also check that combo reads 0 then, probably because the untouched beats after resuming break it.